When a user is editing a tracked DataGrid cell and clicks inside the editor itself, for example in a text box within the cell, editing ends immediately. This happens because the cell does not count as focused. Clicks inside the active editor should keep editing going. Editing should end only when focus is really outside that cell.

A global handler, OnAnyMouseLeftButtonDownThunk, runs on every left mouse button down. When EditingCell is non-null, it tests whether the cell has focus. The condition is written as (!IsFocused && focused element is not a DataGridCell) || !IsFocused, which reduces to plain !EditingCell.IsFocused. IsFocused is true only when the cell element itself holds logical focus. During editing, focus normally sits on a child control in the cell's editing template, so IsFocused is false. The check then sets IsEditing to false even though the user is still working inside the cell.

I am swapping IsFocused for IsKeyboardFocusWithin in both places. That property covers the cell and everything inside it. I am keeping the redundant shape of the condition so the change stays small. A test should confirm that clicking in a child editor keeps IsEditing true, and that clicking another cell or control turns it off.